In the Assign overrides of TInTextImage and TUserRange, the cast source object sits in a one-letter local named b, which says nothing about what it holds. This is part of a wider naming cleanup across the editor code. The copy logic must behave exactly as it does now.

Both Assign methods check that Source is the matching type, cast it into a local called b, and copy fields from it. TInTextImage copies ImageIndex, Hint and Position. TUserRange copies LineBreaks, Collapsable, Style, StartPos and EndPos, reading the F-prefixed fields directly for the first three. The name b hides that this is the source being copied from. Renaming it to Src makes each assignment read as "take this from the source." It also matches how nearby code is being tidied: opaque locals such as iResult, fni, n0 and ll are getting descriptive names, and redundant first temporaries are being removed.

This is only a rename, so I keep every statement and its order unchanged. Order matters in TUserRange: Style is assigned before StartPos and EndPos so the line-height reset uses the range's old start line, and that comment stays true. There is nothing new to test. The existing Assign tests, if any, should still confirm that every property is copied and that the Style-then-position order holds.